The inventory material panel misbehaves when it is hidden and shown again. It keeps listening for material-change events while inactive, and its item labels show the raw material enum name rather than the material's intended type text. It should refresh only while visible and show the proper type label.

Right now the panel subscribes to EventKey.OnMaterialChange in Awake and unsubscribes in OnDestroy. That means a disabled panel still receives OnMaterialChange and runs Reload on hidden UI. Moving the pair to OnEnable and OnDisable ties the subscription to visibility. It also keeps add and remove symmetric across repeated toggles, so listeners do not pile up. The catch is that a panel enabled after materials changed misses that event, so I still need to check whether something refreshes it on show. The label currently comes from data.MatType.ToString(); I want data.Type, which is probably the display-ready type string on the material data. That needs confirming.

A test should toggle the panel off, fire OnMaterialChange, and assert Reload does not run. It should re-enable the panel and check that exactly one listener is registered. It should also check that each item's label equals data.Type. The scene-filling test helper is being extended alongside this, probably so components like this can be built with their lists and strings initialized empty.